In the server war panel, the "my teams" list can show a guard marker on the wrong team. The server returns my teams in reverse order, so a guard set by Team 2 might end up on Team 1's row. I want a regression test proving the marker appears only on the team that set the guard, so players can trust which team is defending.

The center get_info response lists my teams last-first: team 2 with its guard comes before team 1. If the widget matched guard data to rows by list position rather than by team, a guard would land on the wrong row without any visible error. Since I'm adding only a test, it has to pin the real behaviour through the UI, not through internals. I reuse the existing City helper with ServerWarOn and take the center term, replacing one guard list so that an empty guard list on one team holds "105". That keeps the fixture equal to the shared one apart from that single difference.

The test opens the ServerWar panel and waits until Content/Teams/grid/2/blood reads "HP 0%", so the data has loaded. It then presses grid/1 and waits for a ServerWarMyTeamWidget with two "team" labels. For each of "Team 1" and "Team 2", it goes from the label up two parents, finds ScrollView/grid, and checks for a "guard(Clone)" child. Expecting exactly false for Team 1 and true for Team 2 catches both a missing marker and a marker on the wrong row. Matching rows by label text rather than child index keeps the test from depending on row order.